On Linux, clicking the support links on the contract form's info panel does not open anything: the app tries to run the web address as if it were a program. Users need these links to open in their desktop's default browser so they can reach support.

Both OpenHelpLink and OpenHelpLinkWithPrefix build a URL string and pass it straight to Process.Start. On current .NET, UseShellExecute defaults to false, so the runtime treats the URL as an executable path, fails to find it, and throws. On a Linux desktop, the standard way to hand an address to the user's preferred handler is xdg-open. So I start xdg-open with the URL as its single argument. I prefer naming the launcher explicitly over switching on shell execution and hoping the runtime picks a suitable opener. The email link on the same form needs the same treatment, plus a mailto: prefix so xdg-open routes it to the mail client.

One edge case is argument quoting. The help URL is fixed and contains no spaces. Label text with spaces would need quoting, so the prefixed handler may want a look. A test should invoke OpenHelpLink and confirm that the desktop actually receives an http address. Pointing BROWSER at a small script that records its argument lets xdg-open run for real in CI. The test then checks that the recorded text starts with "http://". Because Process.Start returns without waiting for xdg-open, the test has to poll for the file for a while before asserting.